Across the SSIS component code, local collections have placeholder names such as arrayList, array, ep1 and ep2. These names say nothing about what they hold, so the methods are harder to read and review. Each local should be named for its contents, and behaviour must stay exactly as it is.

In GetRuntimeLookups, the local that gathers one LookupRuntime per entry in the LookupsList is called arrayList. At the end it is turned into a LookupRuntime[] with ToArray(typeof(LookupRuntime)). The name only repeats the type, so a reader has to trace the loop to see what the list collects. I'm renaming it runtimeLookups, to match the method name and its return value. This is the same cleanup I'm making in the sibling files, where I'm choosing names like columnNames, difference, mappings and sortKeyTypeProperty over generic ones.

I'm keeping the untyped ArrayList and the typed ToArray call rather than switching to List<LookupRuntime>. That swap would be reasonable, but it is a type change and goes beyond a naming pass. The rename has to catch every use in the method, which means the declaration, the Add in the loop and the return. I also need to check that no other local or field in scope is already called runtimeLookups. No new test is needed. The existing tests should still pass, and a successful compile confirms that nothing was missed.